The semantics code no longer builds against the current syntax model. Annotation positions and the positions carried by a local procedure scope are no longer F# lists, so the places that hand them back as FSharpList fail to compile. The name lookup for a procedure declaration reference also goes through an alias that no longer fits. The procedure declaration sequence should again compile and yield the same range and the same name-keyed reference as before.

Today AnnotationPositions.Invoke returns a.Positions as-is, and the procedure declaration code assigns ((ProcedureScope.Local) scope).Item straight into an FSharpList<Position>. Both assumed the syntax model exposes F# lists. It probably now exposes a plain sequence or another collection type, so neither assignment compiles. The rest of the range logic depends on real FSharpList values, including Operators.op_Append and the declared return type of Invoke. So I convert at the boundary with ListModule.OfSeq rather than rework the downstream code around a new collection type. OfSeq keeps the element order. That matters because the range must still run annotation positions first, then the local scope's positions, then the remaining parts. An empty sequence becomes an empty list, and the global-scope branch still yields FSharpList.Empty.

The using alias for SyntaxExtensions goes away, and the call to get_Name uses the fully qualified Vallavan.Syntax.Extensions.SyntaxExtensions. Other code in the project already refers to the class by its full name. The alias likely clashes with or no longer matches how the type is reached. The declaration reference is still keyed by the procedure name taken from the syntax node.

Other uses of Annotation.Positions or ProcedureScope.Local.Item elsewhere in semantics may need the same conversion; I still need to check them. A test should build a local procedure that has annotations and check that the resulting range lists annotation positions, then scope positions, in order. It should also check that a global procedure's range has no scope positions and that the reference carries the node's name.